Every test class for the device pages (the Cylenor DL110 and DL110MR, the switch and the constant light controller, among others) carries its own private copy of the same two helpers. One reads a form field's current value by its control id. The other pulls the text of the pending JavaScript alert out of the page HTML. The copies are identical and already drift-prone. The page object the tests work with should answer both questions itself, with exactly the current behaviour, so new tests stop copying boilerplate and existing assertions read more directly.

Today each test class declares a static Value(WebPage page, string id). It maps the control id to its posted name through page.NameOf and looks that name up in page.Fields with TryGetValue, returning null when the name is absent. Each class also declares a static Alert(WebPage page) that runs the regex alert\('(.*?)'\); over page.Html and returns the first capture group. The same two one-liners sit verbatim in this DL110MR test class, in the DL110 tests, in SwitchTests and in ConstantLightControllerTests, and probably in more test classes I still need to check. That duplication is the whole problem: the helpers only use public members of WebPage, so they belong to the page.

I'll move both onto WebPage as instance methods, Value(string id) and Alert(), and then rewrite call sites from Value(page, "x") to page.Value("x") and from Alert(page) to page.Alert(). An extension-method class in the test project would also remove the duplication. But WebPage already exposes Set, Click, PostBack and NameOf as members, so putting the readers beside those writers keeps the API in one place and lets calls chain naturally, as in site.Open(Url).Value("txtMaintTimeSpanStartHour").

The semantics have to carry over exactly, because the assertions depend on the edge cases. Value must still return null, not an empty string, for a missing field. The controlling test removes cbControllingActivated from Fields, posts back, and asserts Assert.Null on it; an unchecked checkbox simply isn't posted. Alert must still return an empty string when there is no alert, because Regex.Match on a failed match yields an empty Groups[1].Value. Several tests assert Assert.Equal("", page.Alert()) to mean "save accepted". The pattern stays lazy and takes the first match only. A page with several alerts keeps reporting the first, and I shouldn't change that now. Ids containing a dollar sign, such as ucSwitch9$txtName or ucHvacFanF1$txtStage1_Max, go through NameOf as before, so nothing new there.

Beyond this class, every test file with its own copy has to lose it and switch its calls. That covers the DL110, switch and constant light controller files and whichever others hold the same pair. Once the Regex call leaves a test class, its using for System.Text.RegularExpressions may become unused. I'll check each file rather than assume, since some classes may use Regex elsewhere; this class, for instance, still matches HTML with Assert.Matches, which doesn't need it. WebPage itself will need that using if it lacks it.

The change is mechanical, so the main risk is a call site left on the old static form, which the compiler will catch once the statics are gone. That makes deleting them everywhere the real check. I'll also watch for a class that had quietly altered its copy: any variant would need its own name rather than silently adopting the shared behaviour. The copies in the files I have read are character-for-character the same.

For tests, the existing suites already pin the behaviour. The DL110MR hardware test covers the out-of-range start hour alert ("Ungültige Startzeit (25)") and the empty alert on success. The controlling test covers the null return for an absent checkbox, and the output-function test covers plain value reads after a postback. If those still pass unchanged in meaning, the move is sound. A small direct test of WebPage could still pin null-for-missing and empty-for-no-alert explicitly, so future edits to the shared helpers can't loosen them.